In MainMissionManager, the local holding the active mission's FieldMission component is named m2, which reads like a second CollectiveMission rather than a field mission. Rename it so the code clearly says what it holds. Mission behaviour must stay exactly the same.

When a mission is active, the method takes Missions[ActiveMission], fetches its CollectiveMission component into m and its FieldMission component into m2, and branches on them. If m is non-null it takes the collective path. Otherwise, if m2 is non-null, it sets MaxProgress to 1, MissionType to MainMissionType.FieldMission and Data from m2.Data. The name m2 hides that it is a different component type from m, which makes the field branch harder to read. It also invites mixing the two up, for example in Data=m2.Data.

I'll rename m2 to fm at its declaration, in the else-if check and in the Data assignment. I could rename m as well, but it is used all through the collective branch. Renaming it would touch far more lines for the same gain, so I'm keeping this to the field variable. The rename is local to the method and leaves the existing comments and the ordering intact: collective still wins when both components are attached. Nothing outside the method refers to this local. No behaviour changes, so a test only needs to confirm that a field-only mission still yields MaxProgress 1 and the FieldMission type.